The mesh-loading code in AnimationStorer refers to Direct3D meshes through a local alias instead of the real type name. The file also carries further aliases at the top for skin information, effects, and System.IO file and directory access. Readers have to look up each alias to see what it means, and this file is now out of step with code that writes Mesh directly. I want the file to use the plain Direct3D type name and to drop aliases that serve no purpose. Behaviour must not change, and only the Device alias, which still matters, should stay.

At the top of this file sits a set of using-aliases: MMesh for Microsoft.DirectX.Direct3D.Mesh, MSkinInformation, MEffect, MFile for System.IO.File and MDirectory for System.IO.Directory, plus a Device alias for Microsoft.DirectX.Direct3D.Device. In the body, MMesh appears in the signature of CheckIfMeshCompatible and in the two loading paths that call MMesh.FromStream and then Clone to TweenVertex.Format. The same code already uses ExtendedMaterial and MeshFlags unqualified, so Microsoft.DirectX.Direct3D is probably imported by a plain using directive that I still need to check. If so, Mesh resolves without an alias.

There is no functional fault here. The need is readability and consistency: an alias that only renames a type forces readers to look it up. Aliases that have no uses are dead weight. I plan to replace every MMesh with Mesh and delete the MMesh, MSkinInformation, MEffect, MFile and MDirectory lines.

An alias usually exists to break a name clash, so the main risk is ambiguity. Before I delete MMesh I need to check whether any namespace imported into this file, such as LanlaNor, LanlaNor.FileManagerTwoPointOne or another one at the top, also declares a type named Mesh. If one does, the bare name will not compile, or worse, it will silently bind to the wrong type. I leave the Device alias alone because a second Device type is plausible among the DirectX namespaces, and removing that alias is not part of this work. For MSkinInformation, MEffect, MFile and MDirectory, I have to confirm that nothing else in this file still uses them. The compiler will catch any use I miss, so a clean build settles the question.

The public signature of CheckIfMeshCompatible changes only in spelling. An alias is the same type, so callers that pass a Direct3D Mesh are unaffected, and the binary signature does not change either. The FromStream and Clone calls stay as they are, with the same flags, the same TweenVertex.Format, and the same Dispose-then-reassign of tempMesh1. The adjacency read of three ints per face is untouched.

Other files do not need edits, because using-aliases are file-scoped. If another file defines its own MMesh alias, it keeps working independently. Comments in this file that mention mesh types should be checked so they do not refer to the old alias name.

A test for this is really the build plus a regression check. The project should compile with no ambiguity errors. CheckIfMeshCompatible should still return its usual result for a mesh that matches the first stored CharacterMeshTable entry in face count and adjacency. It should still report a message for one that does not match, and it should still report a load failure for an empty table. The two loading paths should still produce meshes in TweenVertex.Format with the same vertex counts as before.